The LAN I/O agent has three weak spots. When a device does not allow automatic identification, the operation just returns false, and the user gets no failure flag or reason. The *IDN? query path leaks VISA sessions, the resource manager and the remote VISA client whenever a call throws midway, which can leave instruments and the remote client locked. Interface name generation only sets the candidate VISA and SICL names while it walks existing interfaces, so with no interfaces it may not produce a usable name. All three need to behave dependably.

I start with the identity path. When `device.AutoIdentify` is false, the method returns false with the comment "don't do a dumb write on an instrument". Refusing is right, but nothing is recorded on `elementCopy`, so the caller and UI see a failed step with no explanation. The element already carries `Failed` and `FailedReason`, and the query code uses the same kind of field, so I set `Failed = true` and give a reason pointing the user at the fix: "Unable to determine device identity. Try allowing *IDN query." Changing the return value would ripple into callers, and marking the element costs nothing.

The *IDN? query is the larger problem. The current code gets a remote VISA client from the container's factory, opens the default RM, opens a device session, sets the timeout, calls `ReadAndParseIdnStringData`, and then closes the session, the RM, and finally calls `UngetRemoteClient`. Every cleanup call sits in straight-line code. `ReadAndParseIdnStringData` talks to a real instrument over a remote client, and if it throws, control jumps to the outer `catch (Exception e)` and skips every close. The device session stays open, which can keep the instrument locked, the RM handle leaks, and the client is never handed back to the factory. Repeated identify attempts against a flaky device would pile these up.

The outer catch already exists, so I don't need new error reporting. Each acquisition needs cleanup tied to it. I nest three try/finally blocks: the outermost calls `UngetRemoteClient(rmClient)`, the middle calls `ViClose(defaultRM)`, and the inner one wraps the attribute set and the IDN read and calls `ViClose(devSession)`. I could use a single finally with flags tracking what was opened, but nesting matches the order things are acquired and makes it obvious that each handle is closed exactly once. I keep the firmware "<unknown>" fallback after the inner finally, because it only touches `deviceData` and should run after the session is closed, as it does now. The `FailedReason` messages for viOpen and viOpenDefaultRM stay as they are.

There are edge cases. If `ViOpenDefaultRM` fails, the current code still calls `ViClose(defaultRM)`, and with the middle finally that stays true. That is the behaviour today, so I keep it and don't try to change it. If `rmClient` is null, the current code still calls `UngetRemoteClient(null)`, and the outer finally keeps that too. I'm wrapping existing behaviour, not redefining it. Exceptions still reach the outer catch after the finallys run.

The name generation loop sets `generatedIntfcName` and `generatedSiclName` inside the foreach for each interface, even though the values depend only on `count`. When `interfaces` is empty the body never runs, so the names probably keep whatever they held before the loop and no numbered name is produced. I move both assignments to the top of each `anotherPass` iteration, so each `count` produces them exactly once, whether or not there are interfaces to compare against. The collision check against `VisaInterfaceId` and `SiclInterfaceId` is unchanged.

For tests, I want a mocked remote client whose `ReadAndParseIdnStringData` path throws, and I assert that `ViClose` is called for both the device session and the RM, and that `UngetRemoteClient` is still called. A viOpen failure should still set the FailedReason text and close the RM. With `AutoIdentify` false, the element should come back with `Failed` true and the new reason. For names, an empty interface list should yield the first numbered names, and a list holding that name should advance to the next count.